The GetHashCode overrides across the Ebx value types keep their running value in a local named `num`. That name says nothing about what the value is, which makes the mixing code harder to read and review. The variable should be renamed to something descriptive throughout, with hashing behaviour and results left exactly as they are.

In this file, GetHashCode starts an int at unchecked((int)0x811C9DC5). For BlendAsset, BlendTime, BlendType, DofWeightCurves, OverriddenBlendAssetBlendTime and EvaluateTagsDuringBlend in turn, it multiplies by 16777619 and XORs in that field's hash, then returns the result. The local doing this is called `num`. The same pattern appears in many sibling types. Some use a uint inside an unchecked block with 0x1000193, some write the seed as -2128831035, and some split the step into `*=` and `^=`. All of them use the same opaque `num`.

I'll rename the local to `hash` everywhere. I won't touch the seed, the multiplier, the field order, the casts or the unchecked contexts, because any change there would alter the hash values and break the agreement with Equals. A broader rewrite, such as using HashCode.Combine, would be tidier, but it would also change the results, so it's out of scope here. It's a pure rename, so the useful test is that GetHashCode returns the same value for a fixed instance before and after. It's also worth checking that no other local in these methods is already called `hash`.